Some test method names in the shop window tests begin with ticket-style prefixes such as "J48_" and "J49_". These prefixes say nothing about the behaviour being tested and clutter the test runner output. The test names should describe only the behaviour.

In ShopWindowTests, two [Fact] methods start with an opaque prefix. One is J48_ on the test where the shop fills each tab with its cards and a card opens a buy window that its close button closes. The other is J49_ on the test where the shop button's badge counts the mail and opens the shop. The rest of each name already states the behaviour, so the prefix only adds noise. It will also go stale once whatever it refers to is forgotten. I will drop the prefix and keep the descriptive part exactly as it is. The bodies and the ShopWorld setup stay the same.

xUnit finds tests by the attribute, not by the name, so renaming them does not change discovery. I should still search for any filter, script or doc that targets these tests by their old names. Other test files probably use the same prefix style and are being renamed the same way. No new test is needed. The suite should simply still pass with the same tests under the new names.